Editing a goods item in the goods form has several problems. After an existing, already-synced item is edited and saved, it is not marked as changed, so the edit never goes up to the shop. Search keywords and tags that contain an apostrophe are saved with the apostrophe doubled. A specification value with a space in it, such as "Light Blue", is not matched to its products. The numeric fields and the timestamp should also be converted the same way other forms in the app convert them. Edits should sync, and keywords, tags and product specs should be saved exactly as the user entered them.

In `SaveData`, a null `sync_state` becomes 1, meaning new. The next check marks the row as 2, meaning changed, only when `_editMode == EditMode.Add` and the state is not 1. That condition is backwards. A form opened to edit an existing, synced item never reaches the branch, so its `sync_state` stays as it was and the edit is not picked up as a modification. The check has to run in `EditMode.Edit` instead. A row that is still 1 (added locally and not yet synced) should stay 1, and the `!= 1` guard keeps that. I am rewording the comment to match, since it currently describes "added" records.

The keyword loop trims each entry and doubles its single quotes, then uses that escaped string for two things. One is the `DataTable.Select` filter, which does need the quotes doubled. The other is what gets written into the keyword row, as the comment about assigning the keyword shows. So "O'Neil" is stored as "O''Neil", and on the next save it no longer matches its own row. The tag loop has the same pattern with `_t`, and the escaped value probably flows into any newly created tag name as well. The fix is to keep the trimmed raw value in the variable and apply `Replace("'", "''")` only inside the filter expression. Escaping at the point of use is better than adding a second variable, because the quoting then stays next to the filter string it exists for. In the tag loop, the empty-string check still works on the trimmed value, so blank entries are still skipped.

When spec values are matched to products, each `pdtDesc` is split with "、 ", which splits on the 、 separator and also on a plain space. A value like "Light Blue" is cut into two parts, which shifts every later index. `aryPdtDesc[vi]` then compares against the wrong piece, so the spec value is never linked to the product. Splitting on 、 alone fixes this, and the `Trim()` calls on both sides still handle stray whitespace around a part. A value that itself contains 、 would still split wrongly. That is not what this fix addresses, and I am leaving it alone.

The numeric parsing and the timestamp currently use extension-style calls: `ParseDecimal`, `ParseInt` and `DateTimeToSeconds` called on strings, objects and `DateTime.Now`. I am switching these to the static `ConvertHelper` methods with the same default of 0. The member price dialog already uses `ConvertHelper.ParseDecimal` in that form, so goods editing will go through one conversion path. The timezone arithmetic on `last_modify` is unchanged. This affects the spec value IDs in the products section too, where `specVal["spec_value_id"]` and `_pdtSpecValue[k]` are parsed.

Beyond this file, the goods form, its member price dialog and the tests are being reworked alongside it. I still need to check that `ConvertHelper` offers `ParseInt` and `DateTimeToSeconds` overloads that accept object arguments as well as strings.

Tests should pin down the following. Saving a new item leaves `sync_state` at 1. Editing an item whose state is 0 sets it to 2, while editing one still at 1 leaves it at 1. A keyword and a tag containing an apostrophe are stored with a single quote, and saving the same keyword again matches the existing row instead of adding a new one. A goods type whose colour spec has the value "Light Blue" ends up with that value linked to the matching product in the spec index.